The skill tutorial popup script uses terse, cryptic local names. The localization field is called `local`, the four popup message lookups are `t1`–`t4`, and the four title lookups are `tt1`–`tt4`. Anyone reading `SetLabel` has to trace each one back to its key to tell a message from a title. I want these renamed to descriptive names so the code reads on its own and is easier to keep up as more popup strings are added. Behaviour must not change at all: same keys, same labels, same newline handling, same font assignment.

Right now `OnEnable` stores `MyLocalization.Instance` in a field named `local` and reads `MyLocalization.uifont` into `font`. It then calls `Set()` and `SetLabel()`. `SetLabel` declares eight `TextData` locals and fills them through `local.Get`. `t1`–`t4` hold the "Skill_Tutorial_Popup_0N" entries, which go to `skill1Message`…`skill4Message`. `tt1`–`tt4` hold the "Skill_Tutorial_Title_0N" entries, which go to `skill1Title`…`skill4Title`. Every text has its literal "\\n" sequences replaced with real newlines. Only the message labels get `bitmapFont` set to `font`.

Nothing is broken here. The trouble is readability. `t` against `tt` carries no meaning, and `local` reads like a keyword-ish abbreviation rather than the localization service. I'll rename the field to `localization`, the message locals to `message1`–`message4`, and the title locals to `title1`–`title4`. These names match the labels they feed, so the pairing is obvious: `message1` goes to `skill1Message` and `title1` goes to `skill1Title`.

The code also hints at a bigger cleanup. The four near-identical blocks could collapse into a loop over arrays of labels and keys, and the null declarations followed by assignment could become single initialized declarations. I'm deliberately not doing either. The request is a pure rename, and restructuring would widen the change and mix review concerns. The existing comments stay as they are, because they still describe the behaviour accurately. That covers the note that a missing key leaves a null `TextData` and throws, the note that only message labels get the localized font, and the note about re-reading on every enable.

`local` is a private field, not a serialized public one like the labels and `New4`. So renaming it shouldn't affect scene or prefab bindings in the inspector. It could still be referenced later in the file, for example inside `Set()`, so I need to check the rest of the class for any remaining use of `local` and rename those too, or the class won't compile. The locals are scoped to `SetLabel`, so renaming them can't leak anywhere else. No other files should need changes, since nothing outside can reach a private field.

There's no real behaviour to test, and the aim is to show nothing moved. The check is that the class compiles. Opening the panel should still show the same four localized messages with newlines expanded and the localized font, plus the same four titles in their own font. Switching language and reopening the panel should still pick up the new strings. It's also worth confirming that the null-on-missing-key behaviour is unchanged, since that comment still applies.